In the ConflictHolder review checks, when fetching the data for a check fails with an exception, the error is logged, but the user is then told "داده ای جهت بازنگری وجود ندارد" (there is no data to review). A failed query is presented as a clean result. That is misleading: someone may conclude there are no conflicts when the check never actually ran. When a fetch fails, the handler should log it and end there. It should not show the "nothing to review" message or open the check's window. The comments describing this flow should also be brought in line with the new behaviour.

Each handler in ConflictHolder, starting with btn52_OnClick, runs the same way. It opens a Waiter and runs the query inside a try. A catch sends any exception to WebErrorLog.Instance.StartLog. After the using block, it tests the list with `!lst?.Any() ?? true` and shows the "no data" message or opens the form. Because the catch only logs and falls through, the list keeps its initial value after a failure. In most handlers that is an empty list. In btn56_OnClick it is explicitly null. Either way the null-coalescing check treats it as "nothing found", so a broken fetch looks to the user exactly like an empty result. The comments even state this as intended, including the one on btn56's null initializer.

The simplest correct fix is an early return inside each catch, right after logging. The return happens inside the using, so the Waiter is still disposed and the progress indicator goes away. I considered two alternatives. One is a failure flag checked after the using block. The other is showing an error message in place of the "no data" text. A flag adds state to six near-identical handlers for no gain. Adding a user-facing error message goes beyond what is asked, and I don't want to guess at a translated string. Returning keeps the existing structure and makes the failure path explicit.

The null check still has a job afterwards. The query can legitimately return null, and the null-conditional ToList then leaves lst null, which should still route to the message. So I keep the `?? true` logic and only reword its comment to drop the "failed" case. The header summary on btn52_OnClick and the comment above the try in btn52 need rewording to say a failure is logged and stops the check. The btn56 initializer comment loses its reasoning about exceptions, because that path no longer reaches the check.

I'll apply the return to every catch in the file: btn52, btn56 and the handlers in between and after. For testing, I'd want a case where the fetch throws. It should verify that the error is logged, that ShowMessage is not called, that no form opens, and that the waiter is disposed. Separate cases should confirm that a null result and an empty result still show the message, and a non-empty result still opens the form.